The test that checks the program's OSC frames send objects and lights to port 4490 and textures to port 4491 is unreliable. It binds both ports exclusively, so it fails if another program on this machine already holds one of them. 007's program may hold 4491 for a moment. It also runs only 10 frames and then reads whatever has arrived under a short timeout, so slow startup can make it miss messages. The test should share the ports the way the program's own OSC sockets do. It should keep running frames until the expected addresses have arrived, and still fail on real misrouting.

Today the test opens two UdpClient instances bound to loopback 4490 and 4491 without address reuse. It calls RunProgram(10) and then drains each socket with the Addresses helper. That helper sets a 2000 ms receive timeout, collects up to 16 addresses, and stops as soon as Available is zero. The assertions then check that the OBJ and LIGHT addresses reached the first port, that Texture1 and Texture8 reached the second, and that Texture1 did not reach the first.

There are two weaknesses. First, the exclusive bind. If another process, such as 007's program, is briefly bound to 4491, constructing the UdpClient throws before the test runs, or the packets go elsewhere. The program's own OSC sockets probably use shared binding, so the test should too. Second, the timing. Ten frames is a fixed guess. Draining after the loop, and breaking at the first moment Available is zero, can cut off packets that are still in flight. That makes the result depend on how quickly the machine delivers them.

My approach is a small listener class. It creates an IPv4 UdpClient, turns on ReuseAddress, binds to loopback on the given port, and starts a background thread. That thread receives packets forever and adds each packet's OSC address (the ASCII text up to the first zero byte) to a HashSet under a lock. A Heard(params string[]) method answers whether every wanted address has arrived, and Dispose closes the socket. Closing makes Receive throw SocketException or ObjectDisposedException, and the thread catches both and exits. Marking the thread IsBackground means a stuck receive cannot keep the test process alive.

I considered keeping the drain-after-run approach with a longer timeout. It is still racy, and it makes every run slow. A better fix lets the run stop itself. RunProgram gains an optional Func<bool> done, which it checks after each Update next to the frame count. Whichever condition hits first closes the forms. I raise the frame budget to 600 as an upper bound and pass a predicate that requires both listeners to have heard their addresses. The local Task variable inside RunProgram is currently named done, and that would clash with the new parameter, so I rename it run. The 30-second wait on the message loop stays as it is. The Addresses helper becomes unused and goes away.

One edge case: a packet with no zero byte would make IndexOf return -1, and GetString would throw. That exception is neither SocketException nor ObjectDisposedException, so it is not caught and would escape the listener thread. OSC addresses are always zero-terminated, so I accept that risk. Another edge case: with ReuseAddress, a second process bound to the same port may receive some datagrams instead of us. That is why the test keeps running frames until both ports have heard what they wait for, rather than requiring everything to arrive in one pass.

The test must still pin down the routing. RunProgram has to return no exception, meaning no failure and no timeout. After it returns, I assert Heard separately for each port, so a run that stopped only because the frame budget ran out still fails clearly. The negative check, that 4490 never heard Texture1, still guards against textures leaking onto the objects port.